Several parts of the word-learning program misbehave. The Exit menu item does nothing when clicked. Annotated word pictures and the wallpaper are read and written straight through file paths. Because of that, saving or loading images under the program's backslash-style paths can fail outside a plain Windows file system. The known-word and new-word lists are appended in the system default encoding, but the book is read back as GB2312. On a machine whose default code page differs, the Chinese entries come back garbled. Exit should close the window, image saves and loads should work reliably, and appended word lists should read back correctly.

Today the handler for 退出ToolStripMenuItem is empty, so the menu item does nothing. Closing the form with Me.Close() is enough for it. Three other spots need work. The annotation save and the second image-note path both call pictureTextImg.Save with a file name. The wallpaper setter builds the picture with New Bitmap(DirImg) before saving it as BMP over DesktopName. The two routines that add known words and new words open a StreamWriter on sysFile with Encoding.Default.

The image problem comes from handing a backslash path directly to Image.Save and to the Bitmap constructor. The module already has GetImgForArray, which reads a picture through a stream. I'll add a matching SaveImageFile helper that opens a FileStream with FileMode.Create and saves the image into it. Both paths then go through the file system's path mapping the same way. I'm reusing the existing loader rather than inventing a second read path. A side benefit is that loading through a stream probably avoids keeping the .jpg locked. I still need to check that GetImgForArray returns Nothing when the file is missing. The wallpaper code already tests File.Exists first, so that case is covered there.

On encoding, the comment in the known-word routine says the file must be read back with the same encoding it was written in. ReadFileToArray reads GB2312, so writing with Encoding.Default only works when the system code page happens to be GB2312. I'll write GB2312 explicitly in both routines and update the comments to match. Other writers should follow: the scb.txt writer, the background-image load, the remaining pictureTextImg.Save in ForKzbz, and the config.xml paths that should point under data\. Any code that appends to these files with another encoding would mix encodings in one file, so I'll look for other StreamWriter uses on the word lists.

Tests should check that Exit closes the form. They should check that adding a known or new word and then reloading through ReadFileToArray gives back the same Chinese text. They should also check that an annotated picture saved to image\<strCm>.jpg can be loaded again and shown in PictureBox1.